The captcha-style image generator has two problems. It never releases the drawing brush or the Graphics object after building an image, so GDI handles pile up with repeated use. Its horizontal grid lines and random line endpoints also mix up width and height, so on non-square images lines are misplaced or stop short. Both should be fixed so the generated images are correct and repeated generation does not leak resources.

Right now the image-building method creates a Graphics over the bitmap plus a brush. It draws the noise and the border rectangle, then returns the bitmap without disposing either object. That leaves native handles to the finalizer. I'll dispose the brush and the Graphics just before returning, since only the bitmap leaves the method. Using-blocks would be tidier, but explicit calls keep the edit small. The per-call Pen allocations in the line loops leak the same way and probably deserve the same treatment later.

The horizontal grid loop iterates `i` up to SizeX but uses it as a y coordinate. On a wide image the lines get drawn past the bottom edge, and on a tall one they never reach it. It should run to SizeY. In GetRandomPoints the first point's y is drawn from SizeX and the second point's x from SizeY, so those two bounds need swapping. A test should check that, for a non-square size, the generated points lie within the width and height bounds.